The OSD monitor view model misbehaves in three ways. After the overlay closes, the hardware refresh tick and the timer keep running, so the closed view model keeps doing work and stays alive. With a GPU entry that already exists, the update path can write clock, load, temperature or power values into the wrong entry, which matters most with more than one card. Applying settings prunes the displayed entries while hardware callbacks may be changing the same collection. Closing should stop everything, each GPU row should show its own values, and pruning should not race with updates.

The view model has several subscriptions. The frame-rate, CPU and GPU observables each store their subscription in a field, and OnClose disposes those fields. The subscription to hardwareMonitor.HardwareInfoObservable is different. It drives the frame-rate refresh: its first emission inserts the blank "0fps" entry at index 0, and later emissions copy the buffered value into it. Its return value is thrown away, so nothing ever ends it. OnClose also leaves Timer alone. So after closing, the tick keeps taking lockObj and touching DisplayContents, and the monitor probably keeps the view model reachable.

The simplest fix is to do what the other subscriptions already do. I store the hardware subscription in its own IDisposable field and dispose it in OnClose, next to the frame-rate one. I also dispose Timer there, null-conditionally, since I can't be sure it was created. I still need to check what Timer's type is and where it is started, to make sure disposing it is enough and that nothing restarts it after close. The summary comment on OnClose should name the hardware tick and the timer as well.

The GPU callback has a path for each metric. One branch deals with an entry that is missing, and the else branch updates an entry that is already there. The lookup results are displayname4 through displayname7, for clock, load, temperature and power. Yet the else branches set Name and Value on GPUMHz, GPURate, GPUTem and GPUPower without assigning the looked-up entry to them first. Those variables still hold whatever they were last set to, probably the entry created most recently, which may belong to another card or another pass. With two cards, card 1's values could land in card 0's row. Each else branch should first assign its lookup result, so the update reaches the entry that was actually found. This keeps the create-or-update shape of the code; I'm not rewriting the lookup.

LoadConifg copies the settings and then removes entries from DisplayContents for hidden groups in mode 0, working from a ToList snapshot. The snapshot stops the enumeration from breaking, but the removal itself still runs alongside the callbacks, which add and change entries under lockObj. So I wrap the snapshot, the pruning and the UIChange call in the same lock. The existing comment says this method doesn't take the lock, so it needs to say it now takes it only to prune. The rest of the copying stays outside the lock, as before.

One risk is that UIChange now runs while the lock is held. C# Monitor locks are reentrant, so a nested lock on lockObj from the same thread is fine. But if UIChange starts capture, or waits on another thread that needs lockObj, it could deadlock. I need to read UIChange before I commit to putting it inside the lock. If it does block that way, the fallback is to call it after the lock is released. Disposing in OnClose also has to survive a tick that is already running. Dispose doesn't interrupt that tick, and since the tick holds the lock, the worst case is probably one last harmless update.

Tests should check that after OnClose, emissions from HardwareInfoObservable no longer change DisplayContents, and that the timer no longer fires. With two GPUs reporting different values over two rounds of updates, each card's clock, load, temperature and power rows should show its own numbers and names ("GPU 0…", "GPU 1…"), and with one card the label should be "GPU " followed by the text. Calling LoadConifg repeatedly while the callbacks run should never throw and should leave the hidden groups out of the collection.